After installing the scanner agent, https on port 9091 only works if the bundled certificate happens to match the one thumbprint baked into the installer. If that certificate is ever reissued or replaced, the port is bound to a certificate that isn't there. Installing the certificate into the machine store can also fail on runtimes that don't allow writes with the access currently requested. The installer should bind whichever certificate it actually ships and installs, then start the agent reliably.

The installer registers the URL ACL for https on port 9091. It then runs netsh to add an sslcert binding with a fixed certhash literal, runs the Firefox add-certs script, and starts ScannerAgentWcf.exe by concatenating the assembly folder with a backslash. The install helper loads the certificate with machine-key, exportable and persisted flags. It then opens the X509Store with only OpenFlags.MaxAllowed before calling Add.

The hardcoded hash is the root problem. It ties the binding to one particular certificate file, so any change to the pfx silently breaks https. The certificate path and password the installer already works with are probably in scope. I'll load the certificate with them and use its Thumbprint in the netsh argument, so the binding always matches what was installed. I'm not adding a config value for the hash, because that would just be a second place to keep in sync.

For the store, MaxAllowed alone leaves the access level up to the runtime. Some implementations, probably including Mono, may open it read-only, and then Add fails. Asking for ReadWrite explicitly, alongside MaxAllowed, makes the intent clear. Path.Combine for the agent executable avoids the hand-built separator, which matters if the installer runs somewhere other than Windows.

A test should run the installer and then confirm that the agent answers on https://localhost:9091 with the shipped certificate. It should also confirm that the certificate ends up in the store. Because the installer and agent tests share port 9091, they must not run in parallel.